The getter that merges the filtered movies with the full movie list is harder to read than it needs to be. It fills a result list and a separate set in parallel just to skip repeats. I want this simplified so the intent is obvious: filtered movies first, then any remaining movies from the main list. Separately, the name-prompt dialog uses a local called `prompt`, which breaks the underscore-prefixed convention used for locals elsewhere in this class. It should be renamed to match.

When `_isFiltered` is true, the getter now builds `_allMovies` and a `HashSet<DML_Movie>` called `_added`. It walks `_filterMovieList`, adding each movie to the result only if the set accepts it, then does the same for `_movieList`. The outcome is the filtered movies in order, followed by the rest, with no repeats. The set exists only to track membership, which doubles the bookkeeping.

I plan to seed `_allMovies` directly from `_filterMovieList` through the list constructor. Then, while walking `_movieList`, I append a movie only when `_allMovies.Contains` returns false. That reads as "filtered first, then everything else." There are two trade-offs. `Contains` on a list is a linear scan, so the merge becomes quadratic; I expect the collections to be small enough that this is fine, but it is worth confirming. Also, the old code also removed repeats inside `_filterMovieList` itself, and copying it wholesale does not. I need to check whether that list can ever hold the same movie twice, because otherwise the result could now contain duplicates. Both versions rely on `DML_Movie` equality (`Equals`, plus `GetHashCode` in the set-based version), so whatever equality that type defines still decides what counts as a repeat.

The rename in `AskForName` is purely mechanical. I rename `prompt` to `_prompt` at every use inside the `using` block, and the dialog's size, border style, buttons and returned trimmed text stay the same. A test should pin down that the filtered order comes first and that the full list contributes only movies not already present. It should also cover a filter list containing a repeated movie, so the repeat behaviour is explicit.